The day scene's mystery box can only hand out the shield and one gun, so a run never sees the health pack, the speed boost, the bomb, the goop or the pistol. To test any of them, each test has to build its own powerup and give it a private box. The scene should set up the box with every powerup it can give, with its working parts, and tie each to the store upgrade that unlocks it. The pistol is the exception: it needs no purchase, so a new player's box can still give something.

Right now `DayScene` builds the mystery box and sets `m_allowedPowerups` to a list holding the shield and the gun built earlier in the same method, then sets `m_slotTime`. No other powerup exists in the scene. The run tests work around this: the speed-boost test builds its own `SpeedBoost` prefab with curve and trail, passes it to `BoxWith`, and fetches its upgrade item by hand. Every further powerup test would repeat that, and the scene would keep drifting from what the tests use.

I'll add a helper, `Powerups(box)`, called right after the list is first set. It builds each remaining powerup as a prefab, the same way the scene already builds the shield and the gun. The alternative is to write all of this inline in the long build method, but that method is already an ordered list of Start-dependent steps and would become hard to read. The health pack needs a sound clip. The speed boost gets a flat speed curve and a trail prefab with a `TrailRenderer`, plus a kill-box child with a 1-unit trigger and a `WeaponKillbox` that does 100 damage, for the upgrade level where it runs over infected. The bomb gets a `NavTarget` of type `BOMB` and a `NavTargetDetectorDetector`, so infected are drawn to it, along with a visible render prefab and an explosion prefab. The pistol gets its shoot and equip sounds, a `LineRenderer`, a muzzle flash, a visible range finder, and a single charge level of 3.

Goop is the subtle one. It should slow infected and nothing else. A melee reach already has that property, so I'll put goop on `HumanMeleeAttackArea.LAYER_IDX`. I'll also set the layer matrix so that layer ignores every layer except 10, the infected layer, through a small `MeetsOnlyInfected` helper. This changes global physics settings for that layer, and melee areas share it. It should match what the project's matrix already says for melee, but I want to check that the melee reach still hits infected afterwards.

For the store, I look up `"Upg" + powerup.name` in the `JALVANEXStoreRegistry` singleton and cast the result to `JALVANEXStoreItemUpgradable`. This relies on each prefab's object name matching its store id, which I still need to confirm for all four new ones. The loop runs over the whole list after the new items are appended. That means the shield and the earlier gun also get their upgrade items assigned this way, so their names need matching entries too, or a look at what a null upgrade item means for the box. The pistol goes into the list only after the loop, so it gets no upgrade item. By the box's rule of offering only unlocked powerups, it stays available to a player who has bought nothing.

Since the scene now owns the powerups, the tests should reuse them. `BoxWith` becomes generic over the powerup type. It copies the scene's box prefab from `LANBEVOZombieManager` and filters the list down to that type. It no longer takes a hand-built powerup.

The tests should pin down the following. A health-pack box heals the player by about `healthAmount` when the spin ends, after damage taken during the spin, and the box is gone afterwards. A speed-boost box parents the boost to the player, leaves a trail renderer under him, and doubles `m_logicSpeedScale`. Goop slows infected standing in it. A bomb kills the infected in its blast.